The game's simulated frame is becoming twice as long, but our play tests still count waits in frames sized for the old, shorter step. Every scripted wait now covers double the intended game time. Timed windows get overshot: message display, combo tallies, phoenix duration, title prompt blinking, intro camera. Runs take twice as long for no benefit. Please bring the frame-based waits and loop bounds in the level, run and harness tests back to the same game time they meant before. Where a coarser step makes an exact value unreachable, assert the behaviour rather than a landing point.

Every test here drives the game through `Game.Do("frames N")` or through helpers built on it, `Game.Tap` and `Game.Run`. The counts were picked so that N frames covered a known span of game time. Examples: 250 frames for the intro before `Game.Run` taps again, 70 frames for the combo message to resolve, 400 frames for the phoenix to expire, and 600 frames before the "Place: frame 0" flag wakes its bird. Once each frame advances the game by twice as much, all of these overshoot by a factor of two. Some assertions still pass only by luck. Others, like the message-queue test that expects "first" still showing and "second" not yet, can fail outright.

The direct fix is to halve the counts everywhere the intent is "wait this long". That covers the harness too: the `Tap` hold goes from 10 to 5, and the intro wait in `Run` from 250 to 125. Polling loops get the same treatment, since their bounds are time budgets. The bird-state sampling loop drops to 750 iterations, the floater sweep to 100, and the surprise-bug wait to 15. Odd counts need rounding. The title prompt's 31 and 30 become 16 and 15, so the prompt is still checked once before and once after its toggle. I leave `frames 1` and `frames 2` alone, because those mean "let the next update happen", not a duration. I could instead add a seconds-based wait to the harness. But that would rewrite every call site and hide the step size, which these tests deliberately exercise, so halving keeps each test reading as it did.

Some assertions depend on where a motion lands, not just on how long it runs. The frog tongue used to be checked at exactly 7.5 within one decimal, and the dead area at the same value. With a coarser step the extension probably stops partway through a step. So I assert the tongue is in the range 6.5 to 7.5, and check that `deadArea.size.y` matches the tongue's actual position. That relationship is the real contract, whatever value the step yields. The diamond's 45-degree turn over 15 frames and the sky offset check should still hold if rotation and scrolling scale with time. Those need a run to confirm.

The power test in `RunTests` was built around a phase artifact. The player is grounded every other frame and power is checked every sixth, so the test tried hop lengths until one hit a phase where power grew. With the new step that phase argument probably no longer holds, and the loop was only papering over it anyway. I replace it with a plain statement of the behaviour. Starting the run zero or one frames late, sitting on the ground for 60 frames should raise `powerSpeed` in both cases. That exercises both phases without guessing a hop length.

Beyond these files, anything else counting frames needs a look, including other test files and any scripted commands, so that nothing is left on the old scale. I should also check that in-game timers such as `phoenixTimer` really are time-based. If one counts frames, it would go the other way and need its own adjustment.

The tests should pin down durations in game time, not raw frame counts. Message order, combo payout, the phoenix ending, flag placement and the intro handing control back should each be checked just past their expected moment. Landing-dependent values should be checked as ranges or as relationships between values.